Creating a data-access context currently requires an `isInitialization` argument at every call site, yet the flag really marks interceptor setup. Most callers never need it. The flag should say what it means and be optional. The reducer's validation should also work with the concrete context type.

Right now `DataAccessContext.Create` takes a required `bool isInitialization`. It builds a `DataAccessService` and a `PropertyChangeScope`, passes the flag to the constructor, and then calls `SetContext` to close the circular reference between service and context. The name `isInitialization` hides what the flag is really for, which is probably marking the context used while interceptors are being set up. Because it is mandatory, ordinary callers probably have to pass `false` explicitly. I am renaming it to `interceptorSetup` with a default of `false` and passing it through unchanged to the constructor. A separate overload would also work, but it would only duplicate the service wiring.

The constructor parameter and whatever property stores the flag probably need the same rename, and every caller of `Create` still needs a look. In the reducer, `DoPropertyValidation` moves from `IDataAccessContext` to `DataAccessContext`, which suggests the validator side needs the concrete type. That signature change need not be matched in `_validatorManager.ValidateValue`, since `DataAccessContext` implements `IDataAccessContext`, but should be checked there. A test should confirm that `Create` without the argument produces a context whose flag is false, and that passing true carries through to the context.